Several test files build scene objects with their own private copy of the same small helper: make a named GameObject, parent it, set it active or inactive. The account tests call it G, the battle scene builder and the event tests call it Go, the start-scene helpers have another Go that takes a GameObject parent, and the common tests have a G that never sets the active flag. There are also two copies of an "add Animation with named clips" helper. The copies differ in small ways and drift apart. The tests should share one way of building scene objects, usable from every test file.

Right now AccountTests has a private static G(name, Transform, on = true) that creates a GameObject, sets its parent and sets it active. It builds the ExpAccount canvas with it: Success, Fail, GoaheadButton, Box, Row, Fin, AdButton and a parentless MobManager. There is also a T helper for Text objects, which is a different kind of helper and stays. The other test files each keep their own variant. Some take a Transform parent and some a GameObject. Two only assign the parent when it is not null. CommonTests' G has no active flag at all. EventTests' Clips gives its clips no length, while BattleScene's Anim gives them a length of 0.5.

I plan to put a single static class, Make, next to GameTest. It will hold Go, Add<T> and Anim, and each file will bring it in with `using static Make`. Go takes a UnityEngine.Object parent and resolves it as a Transform, or as a GameObject's transform, or as null. That way callers that pass a Transform and callers that pass a GameObject both keep compiling without conversions. I'm choosing this over moving the helpers onto GameTest because BattleScene and the static Scn class don't derive from GameTest, so inherited members wouldn't reach them.

Two edge cases matter. Passing null has to leave the object at the root, the way MobManager is built here. Assigning a null parent is the same as having none, so dropping the null guard shouldn't change anything. CommonTests' objects were never deactivated, and the default active = true keeps that. EventTests switches from Clips to Anim, so its clips now get a 0.5 length. That probably matters only if some test depends on a zero-length clip, and I should check this. StartTests already imports Scn, and Scn is losing its Go and Add. So StartTests also needs `using static Make`, or its calls won't resolve.

In AccountTests the change is just renaming every G call to Go and deleting the local helper. No new test is needed. The existing AccountTests, EventTests, StartTests, CommonTests and battle tests should pass unchanged. That confirms that parenting and active state come out the same as before across both parent types and the null parent.